Calling Erase() on a project instance wipes the job cards and snapshots of whichever project is currently active rather than its own. Erasing a project that isn't current destroys the wrong data and leaves the target's data intact. Erase should affect only the project it is called on.

Right now Erase() fetches ModuleJobCardsConfigFile and ModuleSnapshotsConfigFile through Current.GetConfigFor, and the doc comment even says module data comes from Current rather than this instance. That holds only when the instance being erased happens to be Current. In every other case the job cards and snapshots of the active project get EraseData/Erase called on them, while the project the caller meant keeps its data. I'll resolve both configs through this instance's own GetConfigFor and update the comment to match. The null-conditional calls stay, so a project that lacks either module config is still skipped quietly.

It is probably worth checking whether any caller relied on the old behaviour, for example by calling Erase on a stale or placeholder instance and expecting the active project to be cleared. A test should set up two projects, one of them Current, and erase the non-current one. Only its job cards and snapshots should be cleared, and Current's should be left alone.